In the clash check pane, choosing a result's status from the drop-down in its Status cell doesn't reliably stick. The edit should be kept, show up in the exported text, and update the test's New and Active counts. The pane also has no way to pick how the current clash is highlighted: hide others, transparent, zoom to, model colour, and bold lines for point clouds. It also has no way to apply those choices again on demand. Users need these settings in the pane, saved as the current highlight option, with an Update button that re-highlights the current clash.

Today the pane has a test grid, a result grid and a button bar. Selection changes in the result grid call ApplyCurrentSettingForCurrentClash, and cell value changes go to ResultEdited. The control never creates its own BindingContext. So the first cell edit in the result grid probably causes one to be made, which re-binds the grids in the middle of that edit. The status combo then loses its value, or EndEdit fails. I will create the BindingContext in the constructor, before the grids are added, so it already exists when the first edit begins.

For the highlight setting, I am adding a group docked at the bottom. It holds check boxes for hide others, transparent, zoom to and model colour, plus bold under a point cloud label. Each box starts from StaticUtility.GlobalCWorxHnd's mHighLightOption, or the default when there is no handle. Every CheckedChanged writes all five values back into that option, and the write is skipped when the handle is null. This avoids keeping a second copy of the settings that could drift from the one the highlighting already reads. The Update button runs the existing task path to highlight the current clash again.

The tests have to pin down two things. First, after BeginEdit, choosing Active in the editing ComboBox and calling EndEdit, both calls must succeed. The status field on the first exported data line must read Active, and the test row must show 0 new and 1 active. Second, with a clash current, checking hide others and transparent and pressing Update must leave only the column visible, at transparency 0.5. Unchecking both and pressing Update again must unhide everything and set the transparency back to 0. The tests find the grids by dock style, so adding a group docked at the bottom doesn't confuse that lookup.